On Mono, the shift pages break under en-GB: times formatted as "hh:mm tt" come out with "am"/"pm", but the pages expect "AM"/"PM" as Windows writes them. Saving or reading shift times then goes wrong. Requests should format designators as Windows does.

Today Init hooks only MendPreviousPage on BeginRequest. The thread's CurrentCulture is whatever the runtime supplies. Under Mono, en-GB's AMDesignator is "am" and its PMDesignator is "pm", where Windows gives "AM"/"PM". The shift pages format times with "hh:mm tt", and the new add page does the same when it saves. Those pages then look for "AM"/"PM" in the text, so lowercase designators break them. Fixing every page that reads the times would spread the workaround. Correcting the culture once per request keeps the pages as they are.

I'll hook a second BeginRequest handler. It checks whether CurrentCulture's AMDesignator is exactly "am". If so, it clones the culture, because the shared CultureInfo may be read-only. It sets the clone's designators to "AM"/"PM" and assigns the clone back to the thread. When the designators already read "AM", for example on Windows, nothing changes. This probably needs to run before the culture is read. The shift page takes Thread.CurrentThread.CurrentCulture in Page_Load, which comes after BeginRequest. A later step that sets the culture per page (a globalization setting or InitializeCulture) could replace it, so that still needs a look. A test should format a "hh:mm tt" time under Mono en-GB and check that it comes out with "PM". It should also check that cultures with other designators are left untouched.